The old-stadium zone tests, OldStadiumZoneTests, carry opaque "J28", "J30", "J31", "J32" and "J33" prefixes. They appear on the section comments and on every test method name. These codes say nothing to someone reading the file or a test runner report, and they make names longer without adding meaning. Please drop them so each test name and section header describes only the behaviour it covers: zones and shop, legacy camera, long-press drag, stage unlocks, small UI. The tests' behaviour must stay the same, and the naming should match the sibling old-stadium test files.

OldStadiumZoneTests groups its tests under banner comments such as "---- J28 zones and shop ----", "---- J30 legacy camera ----", "---- J31 long-press to drag ----", "---- J32 stage unlocks ----" and "---- J33 small UI ----". Every [Fact] method repeats its group's code as a prefix. Examples are J28_ZoneManager_OfflineIncome_Scoreboard_RoomBuild_Save, J30_DoubleTapZooms_ThirdCancels_PinchAndPanModes and J33_PopcornStopsAtTheTopLevel. The part after the underscore already says what the test checks. What the J-number means is unclear, and nothing in the file explains it, so it is noise to a reader.

The need is readability and consistency. Test runners list methods by name, and a list led by J28_, J30_ and so on reads as a code index rather than a description. The training tests file for the old stadium carries the same kind of prefixes, and I am cleaning it in the same pass. There the bare "---- J22 ----" style headers become descriptive ones like "weekly reset and saved board". Doing both files together keeps the convention uniform.

Here the approach is simply to strip the prefix. The section comments already have descriptive text after the code, so I keep that text and drop only the number. For the methods I drop the "Jnn_" prefix and leave the rest of the name as it is. One alternative would be to add a comment mapping each J-number to its meaning. That would preserve a scheme nobody needs, and the group is already visible from the section comment above each test. Another alternative is to fully rename the tests to new phrasing. That is needless churn, because the existing suffixes are good descriptions.

I have to check that no two tests collapse to the same name once the prefix is gone. Each suffix here is distinct, for example OnlyEmptyZonesOfferABuild_AndTheFourthRoomFillsTheStadium and AtStadiumLevel2TheSavedRoomsReturnAndStaySaved. They also have to stay distinct from methods in the same class, including helpers like BuildStadium, BuildCamera, BuildStages and PopcornStand, and the private Cam class. None of the new names clash with those. The fault comments above several tests describe behaviour, not the code, so they stay untouched.

Nothing else should change. The method bodies, the PlayerPrefs setup, the assertions and the helpers all remain as they are. The [Fact] attributes stay, so discovery still finds every test. I should probably search the project for any reference to the old names, such as a test filter in a script or CI config or a doc listing them. Any such reference would need updating, but that still needs a look rather than an assumption.

There is no new behaviour to pin down. The check is that the suite compiles and the same number of tests runs with the same outcomes as before, now under the shorter names. Something like the camera tests still expecting c.camera.transform.position.x to be -8.8 confirms that only names moved.